Across the forms in this namespace, every button hover handler (Add New, Save, Exit, Cancel, Search) copies the form's shared hoverToolTip into a throwaway local before calling SetToolTip. Each form names that local differently. This adds noise and makes the handlers look as if each hover builds a new tooltip. The handlers should read plainly and the same way everywhere, with no change in what users see.

Each MouseHover handler in this form assigns the field hoverToolTip to a local (objToolTip here; toolTip1, tt, ToolTip1 or a var named aToolTip in the sibling forms) and then calls SetToolTip on that local with the button and its shortcut text. The local is only a second reference to the same object. No new ToolTip is created and nothing else touches the local, so it hides the fact that all buttons share one tooltip instance. That fact is exactly what the comment in btnAddNew_MouseHover says. I'll call hoverToolTip.SetToolTip directly in each handler. I'm keeping the per-button handlers rather than merging them into one handler keyed on sender, because the designer wiring probably references these method names. Merging them would mean editing that wiring too, which is more churn than a cleanup warrants.

The strings stay exactly as they are: "Add New(Alt+A)", "Save(Alt+S)", "Exit(Alt+E)", "Cancel(Alt+C)" and "Search(Alt+F)". One sibling form uses "Exit(Escape)" for its exit button, and that stays untouched too. The same edit goes into every form that has these handlers, keeping whatever `this.` qualification each form already uses. Other forms beyond the ones I'm editing may have the same pattern and still need a look. Behaviour does not change, so a test only needs to check that hovering each button still shows its existing shortcut text through hoverToolTip.